The skill sheet's paid skip (for a panel and for its final panel) opens the item shop, but that shop list does not show what ticket mode opens panels with. It should offer only the panel tickets and the crystal, so a player short of them can buy the right items.

The filter in isShopFilterType drops an item when the list type is a single-purpose ticket list and the item's order type does not match. Revival tickets, fairy tickets and crystal each get such a check. SheetSkip and SheetFinishSkip already exist in the list-type enum, but they have no rule here, so nothing narrows what their lists show. What ticket mode opens panels with is the panel tickets and the crystal, as SkillPanelTicketKind says. So for either sheet-skip type I reject any item whose order is neither ShopListType_PANEL_TICKET nor ShopListType_CRYSTAL, and I place the check next to the other order checks. I use one condition for both types rather than two lines, because the two skips open the same list. The later checks, such as the gil price-type rule, still apply after it.

The enum entries need a comment saying what these lists are. The skip list has no ticket cost, and GetTicketCost already returns -1 for types outside its ticket cases, so I am relying on that. In the same piece of work, GetTicketCost stops charging a flat 1 and instead prices a ticket from its stone offer. A test should pin down two things. First, CheckBuyFlow on SheetSkip gives BuyList, and GetShopListItem(SheetSkip) returns only the panel-ticket and crystal records, in order, while a stamina-ticket record in the same sheet is left out. Second, the stone shortfall for missing tickets is priced from the ticket's stone offer.